Creating one of these WFS download view models with enabled set to true fails: the download is started before the web client exists. Toggling the item off and back on quickly also misbehaves. The old request is still being cancelled when a new one is started on the same busy client. A cancellation is then reported as "ERROR" and logged like a real failure, and Done is never raised. Enabling at construction should work, and re-enabling during a pending cancel should simply resend the request. Cancelled or failed downloads should still end with Done(false), and only real errors should be shown and logged.

The constructor assigns this.Enabled before it creates webClient. Passing true starts the download, which reaches Start and calls DownloadDataAsync on a null client. The fix is to move the assignment to the end of the constructor, after the proxy, encoding and both event handlers are attached. That way a started download also reports its progress and completion. The sibling filter view model has the same ordering fault and gets the same move.

The completed handler's failure branch treats cancellation and errors alike. It sets ProgressText to "ERROR", writes e.Error to the host log, and returns without calling Done, so nothing downstream learns that the request ended. Start also calls DownloadDataAsync unconditionally. After a cancel, the client stays busy until the cancelled request completes, and WebClient probably refuses a second call while busy. One option is to wait for the cancel or to build a new client. I prefer to keep the single client. Start will skip the call when webClient.IsBusy. The completed handler then checks e.Cancelled together with the current enabled field. If the item was enabled again, it calls Start and returns, and by then the client is free. If it was not, the progress text is left as the disable path probably cleared it, and only a non-cancelled failure shows "ERROR" and logs. Both of those cases then raise Done(false) and leave the colour unchanged.

One edge case is a rapid off/on/off sequence. The completed handler sees enabled false and ends with Done(false) instead of resending. Tests should cover several cases. Construction with enabled true should issue exactly one request. Toggling on during a pending cancel should send one new request and no error. A plain cancel should give Done(false) without "ERROR" or a log entry. A real failure should set "ERROR", log once and give Done(false).